Several test classes carry their own copies of the same setup code. Two tests each copy the program's executables, libraries, config and SQL files into a fresh temp folder. Two fixtures each empty the local inbox and outbox. Two classes each fire a grid cell click through reflection, one taking the column by index and one by name. The copies should be shared so they cannot drift apart, and grid clicks in tests should always name the column.

The duplicated code is easy to pick out. AbsturzTests and StartTests each build a folder from Path.GetTempPath(), a name prefix and a GUID, then copy every .exe, .dll, .config and .sql file from the base directory into it. ImportExportTests and TransferwegTests each loop over clsHelpers.GetLocalIn and GetLocalOut and delete the files. VerwaltungTests and FahrauftragTests each have a private Klick that invokes DataGridView.OnCellClick through reflection. The two Klick versions already differ: VerwaltungTests looks the column up by name, FahrauftragTests passes a raw index of 4.

I'll move all three into the shared TestHilfe module, where helpers already live. The folder helper takes the name prefix and returns the path, so each caller keeps its own prefix and adds its extra files afterwards. For Klick I'm keeping only the column-name signature. An index depends on column order and breaks without any sign if the layout changes. So FahrauftragTests must call it with "colContainer" instead of 4, and that column probably needs a check to confirm it is the one at index 4. The private copies go away so the names don't collide. The tests themselves don't change in meaning, so the existing tests passing is the check. The Fahrauftrag flow especially has to still find its container column by name.